The live screen's flow class is declared as a complete, non-partial class in two separate files. The project does not compile because of the duplicate type. I want the class to build as one type whose code stays split across those files. Each piece of its state should be declared exactly once, so the game-play setup code and the per-frame screen logic use the same fields.

Right now this file opens with `public class TortezaFlowLive : TortezaFlowBase`, and the file holding the per-frame driver opens with the same declaration. Two non-partial definitions of one type are a duplicate-definition error. I could merge everything into one file, but that file is already large and would churn a lot. Marking both declarations `partial` keeps the current split: setup and game-play data here, the frame loop there. The base class and access modifier already match, and partial declarations require that.

Once the parts are merged, any field declared in both would become a duplicate member. So I'm dropping the block of state from this file: the music, area, event, movie and mission data, selection indices, textures and `C_MUSIC_TOP_BTN_Z`. The other part probably declares them now, and I need to confirm each one is there exactly once, with the same type and modifiers. Two need care. `m_next_tbl` is `protected`, so derived flows may read it, and it must stay `protected`. `m_model_capture` is `public`, so Unity probably serializes it as an inspector reference. It has to keep its exact name and type, or the reference stored in the scene or prefab is lost. `SetGamePlayData` and the rest of this file keep using these fields unchanged. To verify, I'll check that the project compiles with no duplicate or missing members. I'll also check that the inspector still shows the model-capture reference, and that entering a live still fills in the same music, difficulty and mission values.